The test fixture that builds mailbox items can only produce file attachments with base64 content. Tests need a way to put an attached item (an item embedded in another item) into a message, so the handling of item attachments can be covered by tests.

Right now AddItem writes each entry of the attachments tuple array as an Attachment element: it sets a Name attribute and holds the content as a base64 string from Convert.ToBase64String. A fixture item therefore cannot carry an attached item, which in the item XML is probably its own element type. I don't want to add a second parameter or another overload next to the params array. Instead, a null Content marks an item attachment, which then becomes an ItemAttachment element with only a Name. This also sidesteps the null that Convert.ToBase64String would otherwise be given. Callers that pass bytes behave exactly as before.

I'll update the summary comment so that the null convention is documented. Whatever reads the item files, probably the exporter under test, still needs checking to see how it treats ItemAttachment. A test should build an item that holds both a file attachment and an item attachment. It should check that the file attachment's bytes come through to the output directory, and that the item attachment is handled in the intended way and does not break the export.